In the Album persistence class, the field count of 10 is written out in three places. OpenAccessEnhancedSlotCount is set to 10. The registry array in the static constructor is sized with a literal 10. OpenAccessEnhancedGetManagedFieldCount also returns a literal 10 plus the inherited count. The doc comment even warns that these must agree. If a field is added or removed and one spot is missed, the registry size and the reported managed field count go out of step. The count should be kept in one place, and the other two should follow it. The sibling persistent classes should get the same treatment.

Today the static constructor of Album assigns OpenAccessEnhancedSlotCount = 10. It then allocates the RegistryFieldInfo array with a separate literal 10 and fills indices 0 through 9. OpenAccessEnhancedGetManagedFieldCount returns (10 + Album.OpenAccessEnhancedInheritedFieldCount), which ignores the static field entirely. Nothing ties the three numbers together except the comment. That comment says outright that the method "repeats the same literal", so the duplication is known and fragile.

The fix is to make OpenAccessEnhancedSlotCount the single source. The array is sized with Album.OpenAccessEnhancedSlotCount, and the managed field count returns Album.OpenAccessEnhancedSlotCount plus the inherited count. I keep the assignment of 10 as the first statement in the static constructor, so the field is set before the array allocation reads it. Reading the field in OpenAccessEnhancedGetManagedFieldCount is fine because the static constructor runs before any static member is used. One alternative is a const; that would also remove the ordering concern. But the field is already static readonly and other classes follow the same pattern, so I keep its shape and only remove the repeated literals. I rewrite the doc comments so they describe the shared role of the count and stop warning about keeping literals in sync.

The same duplication exists in Cart, which uses 6, and in another class whose method returns 4 plus the inherited count. They get the same edit so all persistent classes behave alike. A test should check that OpenAccessEnhancedGetManagedFieldCount returns 10 when the inherited count is 0, which is what the comments' example expects. It should also check that the registry holds exactly as many entries as the slot count, so that indices 0 through 9 are all filled with none left empty.